The coin movement code in coinscriptfall, like similar scripts, routes position updates through meaningless temporaries such as sfdljdfa, ijikiki, variableff and fpfp1. That makes the motion logic hard to read and review. I want it to read plainly, with no change in how the coin moves.

In Start, coinscriptfall copies the player's y into a throwaway variable, copies transform.position into a second one, writes the y into it, and assigns it back. Update does the same with variableff and fpfp1 to raise y by 10 * Time.deltaTime each frame. The temporaries exist only because Unity's position is a struct that must be copied, modified and reassigned. The cryptic names hide that simple pattern. I'll keep the copy-modify-assign shape, since assigning transform.position.y directly won't compile. I'll use a single local named position and put the expression inline.

The behaviour must stay identical. The coin snaps to hypeman's y in Start and rises at 10 units per second. The store_ultim + 3 check after rising is untouched. The other coin, star and bigstar scripts use the same naming pattern, so I'll give them the same treatment for consistency, including the velocity writes in starscript. There's no logic to test beyond confirming in play that the coin still rises and the score still drops after 3 units.